The row renderer for the game summary list is hard to read and partly misleading. The net column is held in a variable whose one-letter name says nothing about what it holds. Every result-label write goes through a needless doubled transform hop. The comment on the cancelled path reads as though cancelled tickets reach it, when they do not. A maintainer wants the file tidied so its names and comments state what it really does, and every row must still render exactly as it does today. Careful readers, unclear code and a wrong comment easily lead to wrong fixes here.

GameSummaryItem fills one history row, and it has three near-identical branches. Each branch writes the winnings, computes the net figure as history.playedChips minus history.winChips into a float named x, sets endNPoint from it, sets the closing points, and then switches on the game name. Each case in that switch either shows a card image or hides child 0, and writes " -N" or " -<bonusSpinVal>X" into child 1 of result. Every one of those writes goes through result.transform.transform.GetChild(1), apart from the hide of child 0, which already uses a single result.transform, and the default case's bonus writes, which do not use the doubled hop.

None of this is broken at runtime. A Transform's transform property returns the Transform itself, so the doubled hop does nothing except make dozens of lines longer. The name x hides the meaning that the nearby comments spend whole sentences on: stake minus winnings, where 100 staked and 250 won shows -150, and 100 staked with nothing won shows 100. The real problem is the comment in the first branch's else path. It says a cancelled ticket shows 0 in the net column, which reads as live behaviour. The entry test for this branch already excludes cancelled rows, so that else path cannot run. Anyone changing how cancelled tickets look would edit the wrong place.

I plan to rename x to netPoints in all three branches and leave the arithmetic and the ToString call alone. I will also collapse every result.transform.transform down to result.transform. I am choosing not to pull the copied switch cases into one shared helper, even though the repetition clearly invites it. The cases differ in small ways, such as which card image gets shown and which game names each branch lists, and a helper would turn a change that is obviously behaviour-preserving into one that needs real checking. The unreachable else path stays in place too. Deleting it would also change structure. Rewriting its comment to say it is unreachable while the entry test stands, and what it would show if reached, keeps the information and stops misleading readers.

There are edge cases in the second branch, which does check history.cancelled. It sets the net column once before the cancel check and again inside the not-cancelled path, and the cancelled path overwrites it with "0". That duplication stays as it is, and only the name changes, so both assignments become netPoints. I will keep the declaration with float so the figure formats as before. The third branch never looks at the cancelled flag, and its comment already says so correctly.

Other files are being tidied alongside this one. GameHistory's constructors take the stake as played and not playerChip, and they still store it in playedChips, so the history.playedChips reads here are unaffected. Nothing else in this file depends on the local name. I still need to check that no other code in this class uses x from an outer scope before I rename it.

A test should pin down that the rendered text does not change. Stake 100 with winnings 250 must show "-150" in endNPoint, and stake 100 with no winnings must show "100". A zero-win row must read NO WIN whatever its claim flag. In the second branch a cancelled row must show "0" and CANCELLED. For the result label, bonusSpinVal 1 must give " -N" even when hasBonus is set, a value of 2 with hasBonus must give " -2X", and the same value without hasBonus must give " -N". The default case must hide child 0 and clear child 1.